On the SWB Transaction report screen, the chosen toll plaza list is held only inside the function that reads the plaza dropdown, so other parts of the page script cannot reliably see it when building the report. The selected plazas should be available page-wide.

Right now the plaza selection is declared with var separately in each branch of the "Unselect All" check. In that branch it is 0; otherwise it is the trimmed, comma-stripped GetComboItems value of ddlClosetollPlazaList, or "0" when that is empty. Because var is function-scoped, both declarations stay local to the enclosing function. Code elsewhere on the page, probably around swbtransaction and GetParam, cannot read it and sees either nothing or an unrelated name. I want a single page-level PlazaList, declared next to parameter just before swbtransaction, with both branches assigning to it instead of declaring it again. Moving the value into the returned parameters would touch more code. Keeping the branch values as they are keeps the current behaviour, including the numeric 0 versus the string "0".

Since both branches always assign, the shared variable never carries an old selection once that code runs. A test should fetch the rendered SWBTransaction page and check two things. The declaration must come right before function swbtransaction(), and no branch-level "var PlazaList = 0;" may be left before a closing brace.